In the Bastion teams window, taking a hero off the team and closing the window does not reliably save the new lineup. The HUD power and the team heroes shown on the city map should reflect the saved team after the window closes, and a test should cover this.

In KKUIHeroTeamsPanel.ShowTeam, the loop runs up to heroList.Count and, for each index, reads heroList[i+1] and writes into tempSlots[i]. The loop is sized by the dictionary, but it indexes the slot array. If the team dictionary holds more entries than there are slot objects, tempSlots[i] goes out of range. That probably throws partway through the refresh that follows taking a hero off, and the save on close never completes. I'll bound the loop by tempSlots.Length, because the slots are what get filled. Trimming or rebuilding the dictionary would be the other option, but it is a wider change. One edge case: every slot index now reads heroList[i+1], so the dictionary needs a key for each slot. I still need to check that it always does.

The test should enter the city and check the starting power of 1441. It then opens the Bastion building, confirms that 水泡龟 sits in slot002, clicks that slot to take the hero off, and closes the window. It should then wait for the power label to read 988 and assert that m_teamHeroesRoot on the city map has exactly two children.